The display-discovery page (FindDisplayExpress25) is hard to read and maintain because of leftover, misleading names. The Home button still has the designer default name button251 and a click handler to match. The form's Load handler is named after a different page, FindSensor25. The flag that picks which display type to probe for a port is just called test. Some conditions are written as comparisons against false. Please give these clear names that say what they are, in step with the sibling pages getting the same cleanup. The page must look and behave exactly as it does now.

This page polls serial ports for displays. For a port it has not recognised, it reads a bool from knownPorts under a lock and stores its negation back. That bool decides whether a DisplayESP or a DisplayExpress is constructed before InitializeAsync runs. The local holding it is named test, which says nothing. The comment above it has to explain at length that true means "try DisplayESP this pass". The WiFi check when building the device name and the two isKnown checks are written as comparisons with false, which is noisier than negation.

The designer half has the same problem. The Home button in pnlLeft is button251, with a handler button251_Click. The Load handler is FindSensor25_Load even though the form's Name is "FindDisplayExpress25". It was probably carried over from the sensor page. Someone searching for the home-button handler or the load logic of this page would not find it by name. The sibling pages are being moved to btnHome and btnHome_Click, so this page should match them.

I'm treating this as a rename and nothing more. I rename test to probeDisplayEsp, because that is exactly what a true value means: the next construction is DisplayESP. I update the comment's last sentence to use the new name. The rest of the comment, describing the alternation and the "missing from the dictionary stays false" case, is still accurate and stays. The `== false` comparisons become `!` negations with identical meaning. I considered restructuring the probe toggle, for example storing an enum of the next probe type instead of a bool. But that changes the dictionary's value type, and other code that seeds knownPorts with false would probably have to change too. That goes beyond a naming pass, so the bool stays.

For the designer renames, every reference has to move together. That covers the field declaration, the constructor call in InitializeComponent, the Controls.Add and SetChildIndex calls on pnlLeft, the comment banner, the Name property, and the Click and Load event wirings. Missing any one of them breaks compilation. The exceptions are the comment banner and the Name string, which would compile fine and silently diverge. Changing Name from "button251" to "btnHome" is visible at runtime. Anything that finds the control by its string name, or a resx entry keyed on the old field name, would need updating. I still need to search the project for the old string. Location, Size, TabIndex, ButtonImage and LabelText stay exactly as they are, so the layout doesn't move.

The handler bodies are unchanged: btnHome_Click keeps its InvokeRequired guard and the rest of its logic. The Load handler still only sets lblHeader.Text from PageHeaderText. I also need to make sure no other class subscribes to or calls these private handlers by their old names. Since they're private, only this class and its designer partial should refer to them.

There isn't new behaviour to test, so a test should pin down the existing behaviour so the rename can't disturb it. A new unknown port should be probed as DisplayExpress first, then DisplayESP, then DisplayExpress again. A port absent from knownPorts should always get DisplayExpress. DisplayFound should fire only when the port wasn't already known. On the UI side, a simple check is worth having: the form loads with the header text set, and clicking the Home button still takes the page back to home. That confirms the event wiring survived the renames.